The window-binding code uses names that contradict what they hold. The dictionary it returns is keyed by window id, as the nearby comment says, but it is named as if it were keyed by opening. There is also a real set of opening ids in the same method, so the two are easy to confuse. The source-frame argument passed into part capture is called a plane, though it is the window's placement frame. Please rename these so they match their meaning. Behaviour must not change: same keys, same checks, same error messages, same captured parts.

In the method that builds the bindings, one dictionary collects each ArchitecturalWindowBinding through `byOpening.Add(window.Id,binding)`, and the method returns that dictionary. The comment just above says the result is keyed by window id, so the name `byOpening` is wrong. It is also misleading because the same method keeps an `openings` HashSet for real opening ids, next to `byType`, which really is keyed by `window.TypeId`. A reader could easily take `byOpening` for a lookup by opening. I'll rename it `byWindow` at its declaration, its single `Add`, and the `return`. That makes it read in parallel with `byType`, and the comment and code will agree.

In `ReadParts`, the last parameter is a `SourceFrame` named `plane`. It is only passed on to `ArchitecturalFillPart.Capture` for each frame or glazing part. "Plane" suggests a geometric plane, but a SourceFrame is a full frame, presumably the window's placement. I'll call it `placement`. It is a private method's own parameter, so callers pass it by position and need no edits. I should still quickly check for any named-argument use of `plane:` in this type.

Nothing else changes: the window-count limit, the reserved-id collision checks, and the part rules stay exactly as they are. Those rules reject reuse through `usedParts`, roof ownership, a missing or open mesh, triangle appearances, or a lane other than "Affine". The exception texts also stay the same. No other file needs to change, since the local is private to the method. Being a pure rename, no new test is needed. Any tests that check the returned map is keyed by window id, and that parts are captured with the given frame, should keep passing unchanged.